RecuperaId, which reads the highest CONFIG_TEMPLATE id, is the only query in this class that runs without passing a connection. The other queries run on the auth connection. It should do the same, so that the max id comes from the same database the other template operations use.

RecuperaId calls InterfaceSQL.EjecutarConsultaSQL with only the SQL string. Its own doc comment says it is the only query here that passes no connection. The other queries pass Globals.sqlConnAuth. Because of that, the MAX(id) lookup probably runs on whatever default connection the overload picks, which may not be the auth database. Then the id it returns could disagree with the rows the other methods insert or read. The behaviour for an empty table stays the same: MAX still yields NULL, read as an empty string, and the method returns 0.

I'll call the full overload the way the other methods do. I pass an empty ListaParamsProc, null for the third argument, Globals.sqlConnAuth, and false for the last flag. I'm assuming those values mean the same as in the sibling calls; I should check them against those calls. I'll also update the doc comment so it no longer claims this query is the exception. The error wrapping with _sOrigenError stays as it is. A test should confirm the returned id matches the maximum in the auth database's CONFIG_TEMPLATE, including 0 when that table is empty.